Cloning a user can produce a login or name that is too long. The clone appends a "_clone_" plus tick suffix to the full source values. Long originals then go past the 80-character limit and the copy likely fails to save. Clones should always fit within that limit.

Right now the clone method on User builds Login and Name by appending "_clone_" and DateTime.Now.Ticks to the untouched source values. It does this twice, so the two suffixes could even differ by a tick. Nothing bounds the result. If the source login or name is already close to 80 characters, the copy goes over, and the column length probably rejects it when saved. I want to compute the suffix once and truncate the original to at most 80 minus the suffix length, so the suffix always survives intact. Keeping the suffix is what prevents collisions, so cutting from the end of the combined string would be wrong.

Short values pass through unchanged because of Math.Min. The 80 is my assumption about the column width, and it should be checked against the mapping. A null Login or Name would now throw in Substring. It did not throw before, since concatenating null just yields the suffix, so I'd confirm these are never null. Tests should cover a 80-character login and name yielding exactly 80-character clones that end with the same suffix, and short values that keep their full prefix.